The fertiliser nutrient code is cluttered with casts to double on values that are probably already double: the weighted application rate, nutrient values and intermediate results. A few other places cast loop variables to the enum type they probably already have. The noise makes the arithmetic for organic materials, dairy and piggery effluent harder to read and review. It also hides the casts that do matter, on percentage fields taken from the fertiliser record. The code should read as plain arithmetic, and every calculated nutrient figure must stay exactly the same.

For imported "other" fertilisers, the method sets `_otherRateWeighted` from `_fertiliser.Rate * 1000 / Area`. It takes the dry-matter share with `DMContent / 100D` and scales each nutrient in the analysis as a percentage of that dry matter. Nitrogen is the exception and is zeroed. For other organic material, `InOrganicNitrogen` is the N value times the `InorganicN` percentage. The effluent branches work the same way for each form. They first take a fixed fraction of N as inorganic, then overwrite N with P times a negative factor. Every N and P value read there is wrapped in `(double)`.

Most of these casts do nothing. `Nutrients[...].Value` is written with `0D` and with double expressions, so it is probably a double already. `_otherRateWeighted` is probably a double as well. Casting a double to double is a no-op, so these casts only add noise. The casts on `_fertiliser.DMContent` and `_fertiliser.InorganicN` are different. Those fields probably hold another numeric type, and the casts are what let them mix with double arithmetic. I keep both. Removing them could stop the code compiling, or could change how the percentage is converted.

I keep each expression as it is. I could rewrite the percentage maths with helpers or named factors, such as a single "percent of" function. That would change the shape of numbers that the comments check by hand: 20 % of 200 = 40, 40 × 2.5 / 100 = 1, and P = 10 giving −6.9. It would also make it harder to see that the results cannot change. Removing only the redundant casts keeps the order of evaluation and the constants exactly as they are. So `-0.23D * 3D` stays written that way and is not folded into one literal.

The main thing to watch is order. In every effluent branch, `InOrganicNitrogen` has to be computed from the current N before N is replaced by the P-based value. Changing the casts must not move those statements. The branch choices are unchanged: Untreated, Liquids and the screened-effluent default for piggery, and the matching branches for the other source. If `_otherRateWeighted` turns out to be a float or an integer rather than a double, implicit widening still gives the same result as the explicit cast. I'll confirm its declared type before relying on that.

The same tidy-up applies elsewhere. In the effluent distribution loop, `nutrient` is indexed with `(NutrientEnum)nutrient` on `NutrientToEffluent`, `FromFeedPad`, `FromWinteringPad`, `FromStandOff`, `SprayedOnBlocks`, `PondToStream`, `ExportedSolids`, `PondSludge` and `GetSludgeLongRatio`. Yet the same loop compares it directly with `NutrientEnum.N`, so it is probably typed as the enum already. In the cut-and-carry report, `((MonthEnum)month).ToString()` can become `month.ToString()`, but only if `month` is already a `MonthEnum`. If it were an int, the label would change from the month name to a number. I'll check both loop variable declarations before changing them.

A test should pin the numbers down. For an "other" fertiliser with a known rate, area, dry-matter content and analysis, it should check each nutrient value, check that N is zero, and check inorganic N for other organic material. For each effluent form, it should seed N and P and check that `InOrganicNitrogen` uses the original N and that N becomes P times the branch factor. For the report, it should check that the months with a deficit above 10 are listed by name.